The request sender and the response receiver each carry their own copy of the same length-bounded stream-copy loop. The only difference is the error message when the stream ends early. I want one shared routine, so that fixes to buffering or end-of-stream handling apply to both paths.

Today `transferSendData` in the sender copies `len` bytes from the browser socket's `InputStream` to `output`. `transferRecieveData` in the receiver copies header plus body length from `input` to the browser's `OutputStream`. Both allocate a buffer of `Math.Min(len, WP4ClientCommon.TransferBufSize)`, read up to the remaining length, and throw `WP4Exception` when `Read` returns zero or less. The only thing that differs between them is the message text.

I'll put a static `transferData(src, dst, len, endMsg)` in `HTTPCommon`, which already holds shared HTTP helpers like the error-page builder. That file needs `System.IO` for `Stream`. The message is a parameter so each caller keeps its own wording, and each caller keeps its own catch blocks around the call. The edge cases stay as they are: when `len` is zero the loop never runs, and the short-read check stays inside the loop. A test should check exact byte counts, that reading stops at `len` even when the source holds more, and that an early end throws with the message the caller passed.